The UCB monitor service wraps every result of `SubmitCommand` on the UCB device in an explicit cast to `UCBResponse?`. This happens in the display polling loop, `Escrow`, `GetAllSettings`, `GetSettingElement` and `GetDex`. The casts add noise and probably trigger redundant-cast or nullable warnings. The service should read the command results directly, with its runtime behaviour unchanged.

Each call site in this service takes `ucb.SubmitCommand(...)` and casts the result to `UCBResponse?` before using it. In the polling loop the result is null-checked and its `Response` compared with `Display`. `Escrow` keeps it for verbose logging. The three getters return `.Response` straight off the cast expression. The signature of `SubmitCommand` on `iUCB` probably already gives back a `UCBResponse`-typed value, since nothing else in the project needs to move for these to compile. So the casts do no conversion. They only restate the type and, in the getters, mark the value nullable just before it is dereferenced. I still need to confirm that return type to be sure removing the casts leaves the same static type.

I'm removing the casts rather than adding null-forgiving operators or extra checks. The goal is a type-level cleanup, not new control flow. The polling loop keeps its `displayResult != null` guard. The getters keep dereferencing `.Response` exactly as they do now, so a null result would fail the same way it does today. Changing that is a separate decision. No other files should need edits. The checks that matter are that the project builds without new warnings and that the display update, escrow logging and the settings and DEX reads still return the same strings.